In the job list view, the handler that wires up grid events when the list editor builds its control is never detached when the controller deactivates. When views are reused or the controller is activated again, handlers pile up and grid events get hooked more than once, and the list view keeps references to stale controllers. Deactivation should fully undo what activation attached.

In OnActivated on a ListView, the controller subscribes to list.ControlsCreated with an inline lambda. Once the control is a GridControl, that lambda attaches the grid events. OnDeactivated only removes List_SelectionChanged, and its comment admits it removes just the method-named handlers. An anonymous lambda cannot be unsubscribed unless something holds the same delegate instance. So every activation adds another ControlsCreated subscriber, and when the control is rebuilt, each stale subscriber hooks the grid events again.

The fix is to keep the delegate in a field, controlsCreatedHandler, assigned in OnActivated and subscribed after it is built, then removed with -= in OnDeactivated next to SelectionChanged. I could turn the lambda into a named method instead, but it captures the local list, so keeping the lambda body and storing the delegate is the smaller change. If the view was never a ListView, the field stays null and removing a null handler does nothing. A test should activate, deactivate and reactivate the controller, then raise ControlsCreated and check the grid events are attached exactly once.